In the client's handler for deleted lamps, the local names `delIndex` and `lstIndex` read like row positions, but they hold the `id` values of runtime-ext rows. That gets these ids confused with list indexes and makes the delete path harder to review. Rename them so they say what they hold, with no change in behaviour.

For each deleted lamp, the handler looks up the matching row in the runtime-ext table by `xml_id`. It takes the row's `id` into `delIndex` and `runtime_id` from the same row, then queues `delIndex` into `lstIndex` before the lamp-mapping lookup. It removes the row from `lampRuntimeExt`. At the end it calls `dataServer.DeleteRuntimeDataExt(lstIndex)` once, and only if the list is not empty. The values are database ids, not positions in a collection. Because of the "Index" naming, a reader could think they are positions and be tempted to remove rows by index, or to expect the values to shift as rows are removed.

I'll rename the locals to `extId` and `extIds`. That names what they are, the ext table's `id` column, and keeps them apart from `xml_id` and `runtime_id`. Nothing else changes: the declaration, the assignment, the queueing, the count check and the delete call keep the same order and conditions. The existing comments already talk about "the ext id", so the new names match them. The variables are local, so no other code needs touching. No new test is needed beyond checking that the deleted-lamp path still passes the same ids to `DeleteRuntimeDataExt`.